When an element's count is larger than every cap in the resource table, the lookup for its UI icon and its acquire sound falls back to the very last row of the whole list. For resource elements that row can belong to a different resource code, so the player sees the wrong icon or hears the wrong sound. The fallback should come from the last row that actually matches, and give an empty result when nothing matches.

Both lookups walk elementResourceList up to eCount. For ET_RESOURCES they skip any row whose resource code differs, then return the first remaining row whose _standardMaxCount is at least _count. If no row qualifies, they return the row at Mathf.Max(0, eCount-1). That is the last row in the list, whatever its resource code, and the comment above the icon fallback even records that it may differ. So a large count of one resource borrows the path of whatever row happens to sit last. If no row matches at all, the same fallback still hands back an unrelated row.

My fix is to track the index of the last row that passes the type/code filter while the loop runs. The fallback then returns that row, or string.Empty when none passed. I could instead do a second reverse scan for the last matching row, but recording the index during the existing loop is simpler and keeps the two methods alike. The icon method and the sound method need the same change, and the outdated comment has to be reworded. Non-resource types skip no rows, so any type with rows at all still falls back to its last row. A test should check three things. A count above every cap returns the last row of the matching resource code, not the final row of the list. A count within a cap still returns the first covering row. A resource code with no rows gives an empty string for both the icon and the sound.